Every caller of the `RenameNode` helper must cast its result back to `XmlElement` before appending children to the renamed node. That happens across all the object serializers and is repetitive and error-prone. Renaming an element should hand back an element directly. The XML output must stay exactly the same.

In this `ToXml`, the code finds the first `blokPodstawowy` element and calls `RenameNode(BDZ_PunktOOkreslonejWysokosci, member)` on it. It casts the result to `XmlElement` and reassigns `propertiesElement`. The reassignment matters because the later `AppendXmlElement` calls (geometria, rodzajPunktu, the optional rzednaGory) must go into the element the rename returns. The cast is there probably because the helper is typed to return a plain node, even though renaming an element always yields an element. Many other serializers repeat the same cast.

I'd rather tighten the helper's return type to `XmlElement` than keep the casts. With the tighter type, the compiler checks what every call site currently assumes at runtime. After that, each cast comes off. The helper's own definition still needs a look to confirm it really builds and returns an element in every path. Behaviour should not change. A test should pin down that the serialized element carries the new name and keeps the expected children in their current order.